When the bot looks for a card to discard, it does not consider every card in its hand: only as many cards as there are sequence rotations get tried as the drop. When no grouping scores below the cap, it can return a blank card that is not in its hand at all. The bot should weigh every card as a possible discard and always return a real card from its hand.

In FindBestCardSequence the outer loop runs once per entry of cardSequence. With isGetRemovableCard it removes card k from a copy of availableCards, so only the first cardSequence.Count positions of the hand are ever tried as the drop. A drawn card sitting in the last slot can be missed even when dropping it leaves a valid hand. Separately, bestCardTillNow starts as new Card(), so the null check inside the loop never fires on the first pass. If no grouping scores under minimumPoint (80), the caller gets that empty Card.

I want the loop to run availableCards.Count times in removal mode and keep cardSequence.Count otherwise, so the non-removal path stays as it is. The rotation index then has to wrap, so I index cardSequence with k modulo its count rather than requiring the hand to match the rotation count. bestCardTillNow starts null, so the first non-joker card tried stands as the drop until something beats it. A test should check that a 14-card hand whose last card is the spare returns that card at 0 points, and that a hand with no grouping under the cap still returns a card from the hand.